Unit fragments go by several names across the code: FRAGMENT, UNITFRAGMENT, UNIT_FRAGMENT and fgm. Battle drops, the buy popup, the storehouse list, and the stat getters and setters should all use one consistent fragment goods type, so that fragments stored in one place are found in another.

Right now BattleLoot maps DROP_TYPE.FRAGMENT to GarsaTo.TWGoodsType.Type.FRAGMENT. But UserStat's GetFragment and SetFragment switch on UNITFRAGMENT, the packet handler passes UNIT_FRAGMENT, and the storehouse filters on fgm. The storehouse's ticket checks use max, eqp and gem rather than the ticket names that BattleLoot already uses. With this many spellings, a fragment value produced in one place may not match the case that stores or reads it. That would make GetFragment return 0 for held fragments. I'm settling on the single member name Fragment, and this mapping line is one part of that.

I'd rather pick one name and update every caller than keep aliases. Aliases would leave the same mismatch possible. The other call sites change along with this one, and the remaining references to the enum still need a search, including the enum definition itself. A test should drop a fragment, credit it through SetFragment, and check that GetFragment(Fragment, id) returns the summed count. It should also check that the storehouse Fragment view lists that item.